The Android membership-shop run covers the standard and platinum tabs, the refused purchase and restore, but never touches the benefits button. So nothing checks that the loyalty bonus explanation opens, lists its levels with their month counts, and closes again without leaving the shop broken. That screen is easy to regress quietly. I want the same run to open the benefits view first, confirm it shows the loyalty bonus text from its intro line through the first and last levels, close it, and then carry on with the existing purchase and restore steps unchanged.

Today MembershipBuyAsTheAndroidPlayerIsRefused logs in as a guest, opens "me", clicks _membership_button and goes straight to the tabs. It captures four screens. The first shows the tab state after _standardTrans is tapped twice. The second and third show the purchase-failed message, and the third also shows "Platinum Benefits". The fourth shows the restore message. Nothing in the run clicks _benefitButton, so the loyalty bonus popup has no coverage at all.

I want to extend this test rather than write a new one, because the setup up to the membership shop is identical. It also makes sense to check that closing the popup leaves the shop usable for the steps that already follow. After the shop opens I click _benefitButton, wait, take a screen, and close the popup. The close target needs the full path popup_instantiate_fullscreen_GetMemberShipBenefitInfo_W(Clone)/_closeButton. A bare _closeButton is probably ambiguous once the popup sits over the shop, and I don't want the click landing on the wrong close button. Only then do the tab clicks begin.

That adds one screen at the front, so every existing assertion has to move up by one index: the toggle and "none" checks go to screens[1], purchase-failed to screens[2] and screens[3], Platinum Benefits to screens[3], and restore to screens[4]. I have to shift them carefully. The old test checked the purchase-failed text at two indices, and both checks need to survive the move.

For the new first screen, I don't want to pin the whole _loyaltyBonusDetail string. I'll assert two pieces instead. The first is the opening of the detail under GetMemberShipBenefitInfo_W(Clone), from the intro sentence through "Level 1: 1 month". The second is the tail, "Level 6: 12 months" followed by the line about the bonus growing with loyalty level. That fixes the structure and both ends without making the test brittle to the middle levels. I also assert that GetMemberShipBenefitInfo_W is absent from screens[1], which proves the close actually removed the popup. The comment above the test should mention the benefits button too.